After going through a long path to the care steps, pressing Back does not reliably retrace each earlier screen (care steps, care plan, disclaimer, question steps, Home) before the app closes. Starting a second round from Home can also carry over state from the first. Back should step through every earlier screen in order, and each new round should start fresh.

Right now OnBackPressed decides its special handling only from Constants.OnDesclaimerScreen, and then clears that flag. The flag is global, and nothing in the flow reset clears it or Constants.treatmentIndex. The reset only sets questionIndex back to 0 and rebuilds the question list. So when the user is on a numbered care step (treatmentIndex above 0) while the flag is still set, Back probably treats that step as the disclaimer, and the order goes wrong. A second round probably starts with a stale treatmentIndex and flag as well. I'll make the disclaimer branch also require treatmentIndex == 0. In the reset, I'll clear treatmentIndex and OnDesclaimerScreen next to questionIndex. On the screen that sets txtTopTitle to txtSolution, I'll set OnDesclaimerScreen to true, so Back there leaves the question index alone. I could clear the flag on every screen instead, but that spreads the logic around more than keeping it in Back and the reset.

The test walks Back from the last care step and checks each title in turn, reading txtDetailTitle when it is set and txtTopTitle otherwise: steps 4 to 1, Care plan, Disclaimer, Step 8/8 down to 1/8, and finally Home. It then runs a short path. There it checks that Previous restores the earlier question with "Burn" still checked, that Previous from the first question returns to Home, and that one more Back closes the app.